Batch jobs fail on Linux when their folders are spelt in mixed case, as the default workspace folders are (GeoCLIM, ProgramSettings, Climate and so on). The batch readers lower-case every value, so a path given to an option reaches the job all in lower case. On a case-sensitive file system it then misses the real folder, or the job writes into a new lower-case copy beside it. The paths users give should reach the folders as they are spelt on disk. Parts of a path that do not exist yet should keep the spelling the user gave.

Both batch readers lower-case every token before matching, because their branch tests compare against lower-case literals. GetParamValue and its two-positions-ahead sibling then hand theArray(dex + 1) or theArray(dex + 2) straight back, so any path value is already lower-case. On Windows that does no harm. Where names are case-sensitive, "c:\...\climate" is not "Climate". I could stop lowering the values, but the option words and paths share the same arrays. Keeping a second, unlowered copy would mean touching every branch in both readers. The returned values all pass through these two functions, so fixing the case there covers both readers at once.

For a rooted value, I split it on both separators and walk it part by part, keeping a running offset into the string. At each step the prefix up to that offset is the folder. If that folder exists and the part, as given, exists neither as a file nor as a directory, I list the folder's entries and take the first name that matches ignoring case. I splice that name into the string and carry on. The offset stays valid because a case-only match has the same length. Parts that match exactly are left alone, and so are parts with no match, such as an output file still to be written. Once a part is missing, the folders below it fail Directory.Exists and stay as given. Values that are Nothing, empty or not rooted come back unchanged, so option words and prefixes are not affected. If two entries differ only in case, the first one listed wins. I accept that, because lower-case input cannot tell them apart. The comments in both readers that say paths stay lower-cased also need updating.

The test should build a temporary workspace with mixed-case folders such as Climate and Output. It then runs a batch file through the console window and checks two things: the job reads and writes the real folders, and no lower-case twin of any folder appears.